The monthly and per-operator statistics on customer quotes (devisclient with status 4 or higher) drop every quote that has not turned into a customer order. They also run slowly, because each quote is checked against every order. The reports are meant to show all qualifying quotes for the chosen year and site, with the linked order when one exists, and to show the client for every quote, not only for ordered ones. Please fix the four affected queries in the updater so the counts are correct and the queries run in reasonable time. They must still work on SQL Server 2000.

Four query strings in this updater share the same inner block. It selects from devisclient d, left joins cmdclient c on the condition c.idcmdclient>0, and then in the WHERE clause requires dbo.GET_IDDEVISCLIENT_FROM_IDCMDCLIENT(c.idcmdclient)=d.iddevisclient. Two of the four also left join vtiers on c.idclient. The blocks are grouped either by MOIS,OPERATEUR or by OPERATEUR alone. A commented-out line keeps the natural form, with the function call inside the ON clause, and marks it as a SQL2000 bug. That is probably why the join was split up like this.

The split has two effects. The ON condition does not tie c to d at all, so it produces every pair of quote and order with a positive idcmdclient. The function then runs once per pair. That is quadratic and explains the slowness. Because the real matching condition sits in WHERE, any quote with no matching order is paired only with orders that do not match it, the function comparison is not true for any of those pairs, and its rows are filtered out. The left join behaves as an inner join. Quotes that are accepted or beyond, but not yet ordered, disappear from the statistics.

I want real left-join semantics, and I still have to avoid placing the function call in the ON clause, which the comment warns against on SQL2000. I plan to compute the function ahead of the join. A derived table over cmdclient, filtered on idcmdclient>0, selects idcmdclient and dbo.GET_IDDEVISCLIENT_FROM_IDCMDCLIENT(idcmdclient) as iddevis. The outer query then left joins on the plain column equality c.iddevis=d.iddevisclient, and the function condition comes out of WHERE. This runs the function once per order rather than once per quote-order pair. The join condition is then a simple equality, so it should not run into the SQL2000 problem. The remaining WHERE filters stay as they are: year of datedevis, the @site test, and idstatut>=4. The column list, the outer grouping and the ordering stay untouched.

With unmatched quotes now kept, the vtiers join on c.idclient would give NULL for every quote without an order. The client belongs to the quote, so I join vtiers on d.idclient instead. I should confirm that devisclient has an idclient column and that it matches cmdclient.idclient for ordered quotes. It almost certainly does, but it needs a look.

Edge cases to keep in mind. A quote linked to several orders still produces several rows, just as the old query did for matching pairs. Whatever counting the outer SELECT does over iddevisclient and idcmdclient (those expressions are outside the lines I am editing) should keep treating that correctly, and it should handle idcmdclient being NULL for unordered quotes. Orders for which the function returns NULL simply match nothing, which is fine. The same text appears in four places, including a variant comment saying "BUG en SQL2000", and I need to change all four the same way so the monthly and yearly totals agree.

For testing, I would set up a year containing one quote with status 4 or higher that has an order, one without an order, and one below status 4, plus a quote on another site. The reports should include both qualifying quotes, leave out the low-status one, honour @site=0 as well as a specific site, and show the client name for the unordered quote. The per-operator total should equal the sum of the monthly rows. The script should also run on SQL Server 2000 without error.